Picture downloads sometimes leave the waiting code confused. The shared count of outstanding downloads can drift, either staying above zero forever so the caller waits indefinitely, or reaching zero early while files are still being written. Several downloads run concurrently on pool threads, so the count has to stay exact however the work items interleave. Otherwise callers hang or read incomplete picture files.

Right now AsyncClassForDownloadPicFiles.threadToWait is bumped with a plain ++ before each work item is queued on the ThreadPool. It is lowered with a plain -- on each exit path: the early return when response.ErrMsg is set, after the file stream is flushed and closed, and in both catch blocks. Those are read-modify-write operations on a shared static field. When several pool threads finish at nearly the same moment, two decrements can read the same value and one update is lost. The increments on the queuing side race with decrements from threads that are already running. So the counter stops reflecting reality.

I'll swap every ++ and -- on that field for Interlocked.Increment and Interlocked.Decrement. A lock would also work, but the counter is a single integer with no other state that has to move with it, so the atomic operations are enough and cost less. The field stays a plain static. For Interlocked to accept it by ref, it probably has to be a non-readonly int or long field and not a property, which I need to confirm. I also need to check how the waiting side reads threadToWait, and probably make that read volatile. I'm leaving ErrMsg as it is. The related change in the other class sets AsyncClassForMtrlPt.isDoing = true before queuing, not inside the work item, which follows the same idea of marking work as pending before it starts. A test should start many concurrent downloads, including ones that fail and ones that throw, and check that the counter ends at exactly zero.